The reorganization step in the Security API cannot run because nothing provides its database access. Before it restructures the GAM schema, it has to know how many rows are in the Repository, Session, SecurityPolicy, SessionHistory, User and EventSuscription tables under the gam schema. It also has to check the system catalog for whether a given table, or a given column of that table, exists for a schema owner. Without these queries the reorg cannot tell populated tables from empty ones, or existing objects from missing ones, so upgrading a Security API database fails.

The data-store helper classes in this namespace all follow one pattern. Each extends DataStoreHelperBase, implements IDataStoreHelper, builds a private static CursorDef array once, hands out cursors from getCursors in a fixed order, and reads results in getResults by cursor index. The reorg routine needs its own helper of this kind. As things stand it has no cursor definitions, so its count and catalog lookups have nothing to run against. Another helper in the project, roleappprmloadredundancy__default, is also getting a getCursors method of the same shape. That tells me getCursors belongs on each helper and is not inherited usefully from the base class.

I will add a reorg__default helper with eight cursors, all ForEachCursor, since every one of them only reads. Cursors 0 to 5 are plain SELECT COUNT(*) statements against the six gam tables. They take no parameters, so they share one empty parameter array and use a fetch size of 1. Cursor 6 looks up systables by tabname and owner. Cursor 7 joins systables and syscolumns on tabid to test whether a column exists. Both catalog cursors take Char(255) parameters and use a fetch size of 100. Caching is off throughout, because reorg must see the live state of the database. I could embed the SQL directly in the reorg logic, but keeping it in a helper matches how every other procedure here talks to the database, and it lets the framework handle error masks and parameter binding.

The order in getCursors is a contract. The reorg class probably refers to these cursors by position, so COUNT on Repository has to stay at 0, the table check at 6 and the column check at 7. I need to confirm that the calling code uses the same indices and buffer shapes. setParameters simply defers to the base class, as the other helpers appear to do.

Several edge cases need care. The catalog queries wrap table and column names in LOWER(?), because the catalog stores them in lowercase. The owner comparison is not lowered, so the caller must pass the owner in the exact case the catalog holds. In cursor 7, getResults reads all five columns with getString, including the two tabid columns, which are probably integers. I will check that the caller's buffers for those positions are string arrays and that the driver converts the values without complaint. "User" is a likely reserved word, so the statement against gam.User needs a look on the target database. Finally, def is static and built lazily without locking. That matches the existing helpers, but it means concurrent first use could build the array twice.

Beyond this helper, the reorg class itself needs a look to confirm it instantiates the helper and reads the count results into int buffers. I also need to make sure the project compiles with both helpers exposing getCursors.

A test should run the reorg against a database where some GAM tables are empty and others populated, and check that the counts come through correctly. It should also confirm the table-existence check succeeds when a table name is passed in mixed case, and that the column check returns a row for an existing column and no row for a missing one.